A right click in the row area of a banded grid view does nothing, even when ShowReportSettingContextMenu is on. Ordinary grid views open the layout menu there, with save template, load templates and best fit. Banded views should open the same menu, and its items should act on that banded view.

The banded view's constructor wires CustomColumnDisplayText but has no mouse-down handler for the row area. Its existing mouse handling only toggles the status column header image and raises OnStatusChanged. Beyond that, the menu actions live on GridViewEx as an instance ShowWindow with an instance LayoutFile property. The menu item handler only calls them when its viewEx reference is non-null, so a banded view, which is probably not a GridViewEx, could never get those actions. I make ShowWindow and LayoutFile static over a GridView, and the menu handler calls GridViewEx.ShowWindow(this.View, …). This is simpler than duplicating the save, load and best-fit logic in the banded class. Templates stay keyed per parent control and view name, as before.

In the banded view I subscribe MouseDown to GridViewEx_MouseDown. I add a branch after the status-header case: on a right click with ShowReportSettingContextMenu set, and a hit test of GroupedRowFocus, Row, EmptyRow or RowDetail, I build a GridViewExMenu, Init it with the hit info and Show it at the hit point. Because it is an else-if, the header click keeps its own behavior. A test should right-click the rows area of a shown banded grid and find the menu named after the view plus "Menu". It should check the four item texts and that saving at one width, changing the width, then loading restores 123.